The edge connectivity rule interface only exposes junction lookups by index, such as GetJunctionInfo. Callers can't read or set the rule's default junction class and subtype, or its from-edge and to-edge class IDs and subtype codes. The interface should expose these values so code that builds or inspects edge rules can work with them.

Right now this interface in ESRI.ArcGIS.Geodatabase ends with GetJunctionInfo, which returns a class ID and subtype code for a given index. It has nothing for the rule's default junction or the two edge endpoints. Any code that needs those values has no typed member to reach them through. I'll add six int properties with get and set: DefaultJunctionClassID, DefaultJunctionSubtypeCode, FromEdgeClassID, FromEdgeSubtypeCode, ToEdgeClassID and ToEdgeSubtypeCode. Each accessor is marked MethodImplOptions.InternalCall, matching how neighbouring COM interop members are declared.

This is an interface, so every class that implements it must match. The rule class that declares IRule members explicitly needs explicit extern IEdgeConnectivityRule implementations of all six properties. Any other implementers still need checking. Member order probably matters for COM vtable layout, so I'm placing the properties after the existing methods rather than among them. That placement should be confirmed against the real interface layout. A test should set each property on an edge rule and read back the same value, and check that the class still compiles against the interface.